The image print form can't be built or opened. Its class is missing pieces the rest of its code relies on. There is no constructor to build the controls, nothing fills the combo boxes or restores saved print settings when the form opens, and nothing draws printed pages. The progress animation shown during long runs has no thread body, and the working tables and state that the print methods read are never declared. I want the form to open with its choices filled in and the last-used settings restored, and to print and preview correctly.

Right now the form class declares only its designer controls, ending with maskedTextBoxPrintNW. The other methods of the form already refer to things the class never defines: the working DataTables (dtpf, dtZ, dtCAll, dtdoc, dtgroup and the rest), the branch list used for ordering, printid, boolPrintView, StrAllClassId, the tree rows, rowsnum, lengthvalue and OrderID. The designer part builds the controls in InitializeComponent, but nothing calls it, and it probably wires Load and PrintPage to handlers that don't exist yet. I also need the System, System.Collections.Generic and System.Data usings for List and DataTable.

The constructor only needs to call InitializeComponent. On load I turn off AutoGenerateColumns on dataGridViewPrintGroup and dataGridViewClassPageCode, so that binding a table with extra columns still shows only the designer columns. Then I call zpClass to fill the combo boxes and the print allowance, and after that prorerite to push the saved settings into the controls. The order matters, because prorerite selects items that zpClass has to add first. For the progress thread I follow what FormZpReadAdd does. SleepT shows FormGifMsg modally, and when the thread is aborted, the exception from ShowDialog is caught and the dialog is closed. The PrintPage handler only passes the Graphics to mp.DrawDocument and uses its return value for HasMorePages, so the page logic stays in the printer class.

For the fields, I initialise every DataTable to an empty table instead of leaving it null. The error report in SetZupuData counts rows, and it can run before any load has filled those tables. Empty tables give zero counts there instead of a null dereference. ListOldClassId starts empty and lives as long as the form does, so a branch that zypx has already ordered isn't ordered again. boolPrintView starts false and is set only by PrintView, which makes SetupThePrinting ask for a printer on its first pass. StrAllClassId starts at "0". lengthvalue gets 21 slots to match the form's other arrays. rowsnum starts at 5 and Yesyt at true, matching the printer fields of the same names. The comment on the tree-row list uses a naming scheme I find unclear, and I'll keep its wording as it is.

A test should open the form and check that both grids show only their designer columns and that the saved settings come back in the controls. It should trigger the error report before any data is loaded and confirm that it counts zero rows without throwing. A multi-page preview should show every page and stop after the last one. Aborting the progress thread should close the animation window.